The settings importer no longer compiles against the current skating domain enums. Its scale-of-value code still uses old member names for element types and seasons. It needs to build and import again, with choreographic elements keeping their fixed-step GOE scale. Until then, neither PDF nor XML element tables can be imported.

Today the scale-of-value code checks `SkatingElementType.Warning` in the first method to pick its fixed GOE ladder (step five at 1.0, step four at 0.8, and so on). In the second method it gives flat 0.5-point steps in two cases. One is a `ChoreographicAndOthers` element whose abbreviation `IsChoreographic()`. The other is a `Warning` element in a season before `Season.SummerSession`. Those members no longer line up with the enums. The PDF and XML importers are moving to names like `Season.Season2526`, `SkatingElementType.Throw` and `ElementGroup.Singles`, so this file has to follow. I map both element-type checks to `ChoreographicElement` and the season bound to `Season.Season2223`. Mapping to the renamed members changes the element-type logic, since both checks now test `ChoreographicElement`.

One consequence: both clauses of the second condition now test the same type. Before 2022/23 every `ChoreographicElement` gets flat steps. From then on, only those whose abbreviation is choreographic do. The comment above it still mentions warning elements and SummerSession, so it probably needs a look. Tests should pin step five at 2.50 for a positive base, and the behaviour on each side of the `Season2223` bound.